The metadata XML exporter is hard to follow. The private step that walks the SQL object model and adds databases, schemas and objects to the `MetadataContainer` has a name that suggests a collection adapter and says nothing about what it does. Reading object names and aliases goes through explicit casts to `TextNode2`, and the offline `BaseSQLContext` is built with a casted null. I want this code cleaned up so the intent is obvious. The exported XML and the console output must stay exactly the same. This matters because the exporter is going to be maintained and extended.

Right now the export entry point builds an `EmitInfo` model and an offline `MetadataContainer` on a `BaseSQLContext` created from `(UpdatablePersistent)null`, with `GenericSyntaxProvider` as the syntax provider. It then calls `SortedDictionaryAdapter`, then `ProcessForeignKeys`. `SortedDictionaryAdapter` reads `AttributeText` and `KeywordText` from the model as the default database and schema. For each object it finds or creates the schema item, marks it as default with a case-insensitive comparison, and adds the object by name. The name comes from `((TextNode2)o.Name).Text`. The alias helper and `FillMetadataObject` use the same cast pattern for `Alias` and `Name`.

The method name is the main problem. It says nothing about populating metadata, so I'll rename it after what it does: it adds the model's objects to the container. It is private and only called from the export routine, so the call site is the only other place to update. I'm keeping the signature and body as they are.

The casts look like noise. I'll replace them with direct `o.Name.Text` and `o.Alias.Text`. That only compiles if the declared types of `Name` and `Alias` on `ReportItem` already expose `Text`, so I need to check those property types first. If one of them is a base type without `Text`, the cast is doing real work and has to stay. The alias helper's null check stays as it is. Passing a bare `null` to `BaseSQLContext` is safe only if no other single-argument constructor overload makes the call ambiguous or resolves differently, so I'll check that as well. If an ambiguity does exist, I'll keep the cast on that one line and not pick an overload by accident.

I'm deliberately leaving everything else alone. That includes the error handling, `ProcessForeignKeys`, the metadata types chosen by `GetMetadataTypeForSqlObject`, and the final `StringDecoder.Decode` console write. This is purely a readability change, so a test should pin down that behaviour doesn't move. Export a small model that has a default database and schema, a non-default schema, an object with an alias and one without, and compare the resulting XML with what the current code produces. The test should check names, `AltName`, the `Default` flags and the foreign keys.